When BinaryPatch.Create gives up on a patch because it exceeds the size ratio, it deletes every chunk it stored under the patch directory. That includes chunks it reused by hash from an earlier, already-published patch, which then can no longer be applied. An abandoned patch should remove only what it wrote itself.

Chunks are stored under their content hash, and Create skips the write when a file with that name already exists. But it adds the path to storedPaths in both cases. When the size cap (maxRatio) makes Create abandon the patch and return null, it undoes everything in storedPaths. So a chunk that an earlier patch shares by hash is deleted too, and applying that earlier patch later fails because the blob is missing. The fix is to add a path to storedPaths only inside the branch that actually writes the file. I'll update the comment to say that only chunks written here are undone. Reference counting across patches would be heavier and isn't needed, because a file that already exists has the exact bytes.

The size total should still count reused chunks. The existing comment says so, and that code stays as it is. The test reuses the earlier setup: after a successful Create and Apply, it calls Create again with the same old and new files and maxRatio 0. That call should return null. Because the inputs match, every chunk already exists, so the abandon path has to leave them all in place. Re-applying the first patch must then still rebuild the expected bytes.